In the ADMA data interpretation code, several parsing methods build a ReceivedData object into a throwaway local variable (rev, rcvd) only to hand it straight to SetRawData on the next line. The static header conversion does the same with its converted struct before returning it. These one-use temporaries add noise and inconsistent names without adding meaning. I want them tidied away so the parsing paths read directly, while behaviour stays exactly as it is.

Each of the four parsing paths in this file ends the same way. After checking that the buffer is complete, or after setting PackageSizeInByte, it creates a new ReceivedData from dataBuffer, buffer or data. It stores that in a local whose name varies between rev and rcvd, and sometimes it is typed explicitly and sometimes declared with var. It then passes the local to SetRawData and never uses it again. None of these locals is read later, compared or logged, so passing the constructed object straight into SetRawData is equivalent. The order of evaluation does not change either, because construction still happens before the call and before the following assignments such as the SampleTime Timestamp, SerialNumber and Alias.

I am not going further, for example by folding the whole block into a helper, because the surrounding checks and follow-up assignments differ between methods. A helper would hide those differences for little gain. In StaticHeader I apply the same idea by returning CopyByteArrayToStruct's result directly instead of through staticHeaderStruct. No callers or signatures change. The existing tests around these parsers should keep passing without edits. The things worth pinning down are that SetRawData still receives the full buffer and that the channel values read afterwards, such as the timestamp and serial number, come out the same.